The light-intensity multiplier on a lighting theme has no base to scale from, because a light's starting intensity and shadow strength are never recorded when it is registered. The multiplier should scale each light from the intensity and shadow strength it had when registered, so dimming a theme dims both of them together.

Today SerializeLightData looks up the light with GetDataForLight and, when no entry exists, creates a LightingThemeData for it. Nothing stores the light's own intensity or shadow strength on its LightingThemeDynamicLight. The test sets SerializedIntensity by hand to 2 before checking scaling, which suggests nothing fills that base in automatically. The fix is to capture incomingLight.intensity and incomingLight.shadowStrength into SerializedIntensity and SerializedShadowStrength inside the branch that creates the entry. That way a repeat call for a light already listed leaves its base untouched, matching the documented behaviour. I use the light's live values and not the intensity parameter.

The code that applies LightIntensity probably still needs a look, to confirm it reads both stored values and scales shadowStrength as well. The CampFire test should stop overriding SerializedIntensity. At 0.25 it should expect intensity and shadow strength to both be 0.25. Above 1 it should expect a clamped multiplier of 1 with intensity 1. At 0 it should expect the light disabled.